The Clients page test only checks the title, the contact link and a client name. It never checks that client logos render. I want the test to prove the page points at the first client's logo and that the image is actually served as a PNG. That way a broken path or a missing static file fails the build.

Right now ClientsPageListsClientsInsideTheLayout creates a client inline, fetches "/Clients" as a string, and asserts on the title, the "/Contact" href and "Contoso Industrial Group". Nothing covers the logo images. A moved file or a wrong src would pass unnoticed. Checking the img markup alone isn't enough, because the src could point at nothing. So I keep the HttpClient in a local and reuse it for a second request.

I pull the first img src out with a regex, since the page is plain HTML and I don't want a parser dependency for one attribute. I assert it equals "/img/clients/client-1.png". Then I GET that path, call EnsureSuccessStatusCode, and check the content type's MediaType is "image/png". If no img exists, the group value is empty and the equality assert fails clearly. The file probably needs a System.Text.RegularExpressions using, which I should confirm.